When a node's interrupt settings are exported, the discovery-complete mask from INTMSK2 bit 0 overwrites the value stored under the "dd" key by the INTMSK0 bit 1 check. That loses one setting from the export. Both settings should appear as separate entries.

Right now the INTMSK2 bit 0 check sets gView.sInterruptSettings.bDiscComplete and writes "Enable" or "Disable" into ExportNodeParam["dd"]. The existing comment says the INTMSK0 bit 1 check also writes "dd". Because the INTMSK2 step runs later, the discovery-complete value silently replaces the earlier one, so the export never shows the INTMSK0 setting. The cause is a plain key collision in the dictionary.

I'll give the discovery-complete entry its own key, "dscdone", and drop the comment, since there is no longer an overwrite to explain. I'm renaming this entry rather than the INTMSK0 one because "dd" probably belongs to that earlier meaning, and whatever reads "dd" still needs a look. Anything that reads the export for discovery-complete under "dd" needs updating too. A test should set INTMSK0 bit 1 and INTMSK2 bit 0 to different states and confirm that both "dd" and "dscdone" hold their own values.